The comms progress dialog misbehaves in three ways. If the background worker throws, the dialog reports OK as though every packet completed. Data from a previous bulk NV retrieve can carry over into a new run. After a wake-and-retry, a stale response can be taken as the reply to the resent packet. Failures should be reported as failures, and each run and retry should start clean.

In the RunWorkerCompleted handler, the result is chosen from IsSuccess alone. Despite its name, IsSuccess true means the operation stopped early: IsUserCancel then gives Abort, and otherwise Cancel for a device failure. False gives OK. If DoWork throws, IsSuccess probably stays false, so an exception ends up reported as OK. I'll also enter the early-stop branch when e.Error is non-null. An exception with IsUserCancel false then maps to Cancel, which is what a device failure already gets. I keep the error inside the existing branch rather than giving it its own result, so callers see the values they already handle.

At the start of DoWork, BulkNvRetrieveBuffer is never cleared, so a second run could read the previous run's data. I'll reset it to null there. In the wake-and-retry path, PacketStart is reset and pd is enqueued again, but RespPkt is left alone. A late reply to the first attempt could then match the retry. I'll clear RespPkt under m_rxLock, the same lock the receive side presumably takes, before re-enqueueing.

A test should check three things. An exception in the worker must give Cancel, not OK. A second bulk retrieve must start with an empty buffer. A response that arrives before the retry must not be accepted.